The enum that tags document property values is named c_LU. That name says nothing about its purpose, and it is used across the property stream reader, the RTF reader and the two writers that emit custom document properties. Anyone reading a switch such as "case c_LU.B" has to look up the enum to learn that it selects the variant value type. The enum should carry a name that says it describes a property's variant type. All code that refers to it should be updated to match. Behaviour and numeric values must not change.

Right now the custom-properties writer in c_JXA switches on property.c_LU and writes a docPropsVTypes element for each kind. F becomes lpwstr and G becomes lpstr. B and C both become i4, but B reads c_ZAQ and C reads c_H5V. A becomes bool, H becomes filetime with the date written as UTC, and L becomes r8. Any other kind gets an empty property element. The comment above the switch says this in terms of "c_LU.B and c_LU.C", which tells a reader nothing. The enum type itself is what needs the better name. I'm renaming c_LU to VariantType because its members tag the variant kind of a stored value (bool, i4, lpwstr, filetime and so on). The property member on DocumentProperty is also called c_LU. I'll leave that member alone for now, so "switch (property.c_LU)" keeps working and this stays a type-only rename.

The rename is mechanical, but it has to reach every use. That means the enum declaration and m_propertyType in the RTF reader, including its cast from the proptype parameter. It also means DocxPartWriter's switch, which mirrors this one, and TypedPropertyValue. There the enum is used as a flag (c_THW & VariantType.K), masked (& ~VariantType.K), and used as the parameter type of CreateList and ReadValue. There are probably further references in files I haven't gone through yet, so I'll let the compiler catch any that are left. Comments that name the old type, like the one above this switch, should be updated at the same time.

I'm keeping the member names A through P and their numeric values, for example A = 11 and B = 22. Renaming members too would widen the change, and any code that casts integers into the enum relies on those values. A test should confirm that the output is unchanged. Each supported kind should still produce the same vt element and value text: B and C should both produce i4 from their separate fields, and an unlisted kind should still produce an empty property element.